GetCompWareHouses fails when the matching branch of a company has no "depolar" entry. A branch that has no depots should simply produce an empty warehouse list instead of failing. The rest of the behaviour for branches that do have depots should stay as it is.

Right now, once a branch's _key text equals BranchID exactly, the loop enumerates branch.depolar directly. It does not check first whether the attribute exists, although subeler does get a HasAttr check. So if the company data holds a branch with no depolar, looking up that member on the dynamic object probably throws. The caller gets an exception instead of an empty dictionary. The fix I'm going with is to guard the foreach with common.HasAttr(branch, "depolar"), the same check already used for subeler. A try/catch around the loop would be an option, but it would also hide the ArgumentException from Dictionary.Add on duplicate depot keys. I want that case to keep throwing.

In the test, I remove "depolar" from the second branch of the first company, then call GetCompWareHouses("102") and expect an empty result. The existing assertions stay: "101" still lists both depots and "201" is still empty. This shows the guard only changes behaviour for the branch with no depots.